The code that turns script steps into Ares G3 procedure steps has to write several integer settings: the version stamp, the controlled strain and stress variables, the dielectric and electrorheology flags, and the flow controlled variable. Today there are no named values for these, so callers would have to use bare numbers. I want named, documented values, so conversions are readable and a converted procedure is not migrated a second time.

The enums region of this RheologyGeneral namespace already holds small int-backed enums, for example the one ending in TimeToGo. It has nothing for the settings a script-to-procedure conversion has to set. The key one is the version stamped into ProcedureCreatedVersion and ScriptVersionId. It has to equal the current procedure version, which is 2. If it were lower, the G3 procedure migration would probably treat the step as old and convert it again. The rest are plain codes: strain is 0 and strain percent is 1, inactive is 0 and active is 1, holding the motor position is 2, and flow stress is 2 with the rate-swept torque slot at 3.

I'm adding int-backed enums next to the existing ones rather than scattering constants. Callers can cast them straight into the integer fields, and each enum carries a doc comment saying what its values mean. The conversion code, which probably goes through procStepCrossRef, should use these names instead of literals, and that call site still needs a look. A test should pin the version value at 2 and confirm that the numeric values match what the procedure fields expect, so a later renumbering gets caught.